An external TCP service device is shown as Connected as soon as the core starts trying to reach it, even if the remote end never accepts the connection. Anyone watching the device state is misled into thinking the link is up while nothing is answering. The device should report Connecting until its connection actually stands, and Connected only after that.

In the external service's communicator event handler, the Connecting case clears _connectedReadyForHeartBeat but then sets ConnectionState to DeviceConnectionState.Connected. That is simply the wrong enum value for that phase. The result is that a service whose TCP connect is still pending already reads as Connected. The Started case, where the heartbeat becomes ready, is the point where the link actually stands, so that is the point where Connected should be reported. I'll set Connecting in the Connecting case and leave the rest of the handler alone. I should still check that Started sets Connected, so the state reaches Connected once the link is up.

The test needs a connect that hangs without failing. I'll start a TcpListener on an ephemeral loopback port with a backlog of zero. Then I'll fill its single queue slot with a throwaway TcpClient, so the core's own connect stays unanswered. This probably depends on how the OS treats backlog 0, which is worth keeping in mind if the test turns flaky. After loading a CustomService device pointed at that port, the test waits until the state is Connecting. It then sleeps briefly and asserts that the state is still Connecting, which pins down that it never jumps to Connected while the connect is pending.